The isPotentialPortico matcher is hard to read and review because its local variable names do not line up with the pattern elements they bind. The node stored as match._node_o is held in a variable named for node 0, the variable named for node 2 fills _node__node0, and the edge variable named for edge 2 fills _edge__edge0. Anyone checking the search order or the flag handling has to translate between two numbering schemes. The locals should carry the same names as the match fields they fill, as in the sibling matchers. Matching behaviour must not change at all.

The matcher first walks every edge of type 5 and flags it as matched, keeping the previous bit so it can be restored. It then tries both ends of that edge as a type-9 node and flags that node too. The other end must be type 6 and pass the north/south orientation test against var_north. From that orientation node it walks the incoming and outgoing rings for a second type-5 edge that is not already flagged, to a type-8 or type-9 node that is not already flagged. After that comes the search for s. At the end the candidates are copied into the match object.

The trouble is naming. The locals use a numbering that does not match the pattern: candidate__node_0 is written to match._node_o, candidate__node_2 to _node__node0, candidate__node_1 to _node__node1, candidate_edge__edge_2 to _edge__edge0, and candidate_edge__edge_1 to _edge__edge1. The comments speak of "the pattern's first node" and "the node joined by the first edge", so a reader has to keep a mapping in their head to see which element is which. That is where mistakes creep in when someone checks, for instance, that the duplicate-edge test really compares against the first edge's mask.

I will rename every local after the field it ends up in. The orientation node becomes candidate_o. The first node and edge become candidate__node0 and candidate_edge__edge0, together with their head, type id, search index, flagmask and prev variables. The second pair becomes candidate__node1 and candidate_edge__edge1, with search_edge__edge1 and head_candidate_edge__edge1. The edge flagmask that the second-edge check tests, and the node flagmask that the second-node check tests, follow the same scheme. Renaming the match fields the other way round would also make the two sides agree, but those fields are what callers read, so they stay as they are. The locals are private to this method, so renaming them touches nothing outside it.

Because this is a pure rename, every use has to move together. That includes the early-return block, which moves the heads for candidate_s, candidate_o's in or out ring and the first edge, and then restores the node flag and the edge flag in reverse order. It also includes the restore after the ring loop and the one after both orientations of the first edge. The do/while condition that advances along lgspInNext or lgspOutNext must use the renamed index and head, or the ring walk would no longer stop. isoSpace, var_north, the type ids 5, 6, 8, 9 and 1, and the comments stay as they are. The one exception is any comment that mentions the old numbering.

The related matchers for isLoggia, hasInflection and isPortico are being renamed along the same lines, so that all of them read alike. Which other methods use the old numbering still needs a look.

A test should show that nothing changed in behaviour. On a small graph it should check the same match count and the same element bound to each of o, _node0, _node1, s, _edge0 and _edge1. It should also check that the two edges in a match are always distinct and that _node0 and _node1 differ, including the case where _node1 is a type-9 node. With maxMatches set to 1, after the early return, every element should have its IS_MATCHED bit back at its prior value, and a second search should still find the remaining matches.